Replacing a worn garment does not always work. Swapping a one-part model for a two-part one needs checking, and replacing with a model that has no texture files, from an asset bundle already loaded, fails. Both swaps should finish cleanly and leave no leftover parts behind.

In the add and replace paths, when GetLoadedAssetBundle(model.path) already returns a bundle, the code resets textureLoadIndex and calls LoadTexture2DFromFile with model.texturePath[model.textureLoadIndex]. It never checks that texturePath exists or has entries. A model like the vest, which has no texturePath and probably reuses the already-loaded shirt.unity3d bundle, therefore breaks before onModelLoadFinished is ever reached. I will guard that branch in both the replace and add paths. When there is nothing to load, it should call onModelLoadFinished directly, instead of pushing the check down into the texture loader. A related issue is that serializing nulls texture2DArray and never restores it, so RemoveModel cannot free those textures. I will save the array and put it back after ToJson.

I am extending the existing garment test. It should replace blouse with two-part earrings and coat with the texture-less vest. The test asserts the exact OnModelLoadFinished call sequence, that blouse and coat have no parts left, and that earrings has two.